The games-selection code in BAT365 depends on five private predicates named dh, di, dj, dk and dl. The names say nothing about what they test, so a reader has to open each body and work out offsets and literal positions to see which checks the descending sort flag and which test the visiting or home team against the NL or AL list. The doc comment on the selection routine even refers to them as "di/dk" and "dj/dl". Please give these predicates descriptive names and reword that comment in plain terms. Behaviour must stay exactly the same.

Here is what each predicate does now. dh returns true only when the byte at _MF_WSBLOCK[2561] is 68. The comment already says any other value, including a blank, gives false. _MF_PERFORM_4_4 sets that byte to 68 and then calls dh to decide whether the date part of the sort key gets byte 64 at 4064+30. So dh is really a "sort descending" test.

di and dk compare 15-byte fields in the working storage against _MF_LITBLOCK starting at offset 0, with a count argument of 9. di reads the field at 17456 and dk reads the field at 17472. dj and dl do the same against literal offset 107 with a count of 8. In _MF_PERFORM_4_5, selector byte 78 ('N') calls di || dk and selector byte 76 ('L') calls dj || dl. The doc comment describes the selector only as 'N' di/dk and 'L' dj/dl, and describes 'T' as matching team 816631 visiting or home. From that I read 17456 as the visiting team code, 17472 as the home team code, offset 0 as the NL table and offset 107 as the AL table.

The problem is only readability. Terse names hide that structure, and the doc comment repeats them instead of explaining anything. I am going with SortDescending, VisitorInNlList, HomeInNlList, VisitorInAlList and HomeInAlList. Each name says which team is tested and which list it is tested against.

I considered merging each pair into one parameterised method that takes a field offset and a literal offset. The bodies are clearly parallel and that would remove duplication. I am not doing it, because it changes structure and carries a risk of behaviour drift. Renaming alone keeps every comparison, offset and length untouched. I also keep the [SpecialName] attributes, since they may matter to whatever consumes this class. The methods are private, so the only references are the call sites in this class: the call to dh in _MF_PERFORM_4_4 and the two calls each in the 'N' and 'L' branches of _MF_PERFORM_4_5. I should still search the project for any reflection-based lookup by name before I rename them.

The doc comment on _MF_PERFORM_4_5 needs rewording along the same lines. It should say 'N' selects a game when either team is in the NL list and 'L' when either team is in the AL list. The rest stays as it is: year 816623, team 816631, pitchers flag 816630, and the Y/N result at 4120.

No edge case changes behaviour, but a few are worth keeping visible. The space-padded comparison still lets trailing spaces in the stored code match. The short-circuit || still evaluates the visitor check first. The byte test in SortDescending still treats blank as false.

A regression test would run the selection routine with selector 'N' and 'L' in four cases: a visiting team in the list, a home team in the list, neither in the list, and a code with trailing spaces. It would check that 4120 comes back 'Y' or 'N' exactly as before. It would also confirm that the descending-order path still writes 64 at 4064+30.